Matching a DNS cache host against listed domains works host by host inside the DNS cache scanner, walking up parent domains there. Other places that check domains cannot reuse it. Parent-domain matching should be the behaviour of the detection database itself, so every caller gets the same result.

Today MatchHost trims whitespace and a trailing dot from the host. It then tries the full name and each parent domain in turn ("a.b.example.com", "b.example.com", "example.com"), calling db.MatchDomain on each one. It stops once the name no longer contains a dot, so a bare top-level label is never looked up. That means only MatchHost understands subdomains, and MatchDomain matches names exactly. I want DetectionDatabase.MatchDomain to take a raw host, normalise it, and walk its parents itself. Then MatchHost becomes a thin forward and its doc comment just says it finds the indicator listing the host or a parent.

I keep MatchHost rather than deleting it, since other callers probably use it. The trimming, the stop before a lone label, and whole-label matching all have to move into MatchDomain. Suffix matching would be wrong: "mycheat.example" must not match "cheat.example". The MatchHost test in PersistenceTests goes away. An equivalent test on MatchDomain still needs writing, covering subdomain hits, the trailing dot, and the lookalike-suffix miss.